When a specific staff member must confirm an action by typing their code plus sales password, the check can reject correct input. This happens when that same typed string also matches another staff member. The confirmation should succeed whenever the input matches the expected person's own code and sales password. A different staff member's valid credentials must still be rejected.

Today the typed branch passes the input to `Funcionario.RecuperarPorSenha`. It accepts only if the staff member returned has the same `Id` as the expected `funcionario`. `RecuperarPorSenha` probably searches the whole table and returns a single match. If two staff members' code-plus-password concatenations come out to the same string, it can return the other person, and then the correct input fails. I want the question to be "does this row match" rather than "who does this string belong to". So I'll use a criteria query restricted by `Restrictions.IdEq(funcionario.Id)` that compares `(CODIGO || SENHA_VENDA)` to the input, take a row count, and accept when it is greater than zero.

I'll pass a null `Conteudo` as an empty string so the bound parameter is always set. The same lookup-then-compare pattern exists in another confirmation path, and it gets the same query there, though without the empty-string fallback.

A test should set up two staff members with colliding concatenations and pin down three cases. The expected member's input is accepted. The other member's credentials are rejected for this member. Empty or null input is rejected.